The paste edit action's clipboard check casts the same clipboard value to IDataObject again at each use, even though that value is meant to be a data object. The repeated casts make the guard harder to read. Paste behaviour must stay exactly as it is today.

Right now the paste action reads `data` and rejects it when it is null, is not an IDataObject, or lacks the Braveren_PinnacleServices_IClipboardObject format. Each use casts with `data as IDataObject`, both in that guard and when passing it to DataObjectHelper.GetData to fill command.Clipboard. The related changes in other files probably give `data` IDataObject as its declared type where it is obtained, so these casts no longer add anything. I call GetDataPresent and GetData on `data` directly.

I keep the null check and the `is IDataObject` test in the guard, so an empty clipboard or foreign content still returns editActionResult unchanged. The type test is now likely redundant, but it does no harm. If `data` is not actually declared as IDataObject, the direct calls fail to build, so I still need to check where it is declared. Tests should cover three cases: an empty clipboard gives the error result, a clipboard without the application format gives the error result, and the application format gives a command whose Clipboard, TrackIndex and ClipIndex are set.